In the wiring settings section, the "RTC correction" label is stored in a field with the generic name textBlock1. Every neighbouring label follows the setting-name-plus-Tb pattern (wiringTb, vnom_3phTb and so on), and it pairs with rtc_corrGr. The generic name makes this label hard to find and easy to confuse. It should be named consistently with the others, and behaviour should not change.

In the wiring section, the code builds a grid and a text block for each setting and stores them in internal fields. The fields are named after the setting, for example v_sec_fs_3phGr/v_sec_fs_3phTb and vnom_3phGr/vnom_3phTb. The RTC correction row has rtc_corrGr, but its label is stored in textBlock1, and the text "RTC correction" is set through that field. The odd name probably comes from a default designer name that nobody renamed. Renaming the field to rtc_corrTb in the field declaration and at its assignment makes it match rtc_corrGr.

A pure rename is better than inlining the label into a local or restructuring the row. The field is internal, so other code may depend on it. Before finalising, I still need to search the project for any other reference to textBlock1 and update it. Nothing visible changes: the same TextBlock is added to wiring with the same text. There is no real behaviour to test. A build confirms no stale references remain, and a quick UI check confirms the "RTC correction" label still appears beside its grid.